The test of the firmware update window's target selection uses unclear local names. One radio button is called `main_`, with a trailing underscore that reads like a typo or a clash workaround next to `main`, the main form. The other is just `sub`. The test should read clearly: each variable should say which update target it is, with no change to what the test checks.

The test opens the update form owned by `main`, finds the `btnUpdate` button and the two radio buttons `radioButton_Main` and `radioButton_Sub`, and walks through the enable rules. The update button starts disabled. Once `txtFilePath2` is set, selecting the sub target enables it and flips which group box is enabled. Switching back to main disables the button again until `txtFilePath` is filled. The locals for the radio buttons are `main_` and `sub`. The underscore exists only to avoid colliding with the form variable `main`, and next to each other the two names look easy to confuse.

I'll rename them `mainTarget` and `subTarget`. These names say what the buttons choose, and they keep clear of `main` without the odd suffix. I am only renaming: every `Checked` assignment and assertion stays in the same order, so the test pins down exactly the same behaviour as before. Both variables are used only inside this test method, so nothing else needs to change. Related tidying of the websocket test, which drops its redundant request variable, is probably worth doing alongside.